The button wiring in ShowGetSomeGoPanel is cluttered. Each click handler is wrapped in an explicitly constructed UIEventListener.VoidDelegate local before it is assigned to onClick. This is part of a wider cleanup of redundant locals and casts. The buttons must behave exactly as before.

At present the setup code finds the SureBtn and CloseBtn children. It then builds two locals, _SureBtnLis and _CloseBtnLis, each one a new UIEventListener.VoidDelegate around SureBtnOnClick or CloseBtnOnClick. Those locals are then assigned to the onClick of UIEventListener.Get for each button. The locals are used only once. SureBtnOnClick takes a GameObject parameter, which fits the VoidDelegate shape. So C# method group conversion can assign the handler names directly to onClick, and the compiler builds the same delegate. There is no change in behaviour, only less noise.

I am keeping plain assignment with = rather than switching to += so that the event semantics stay as they are. The same style of cleanup runs through the sibling scripts. Nothing else in this file needs to change. A quick check that both buttons still fire their handlers is enough.